Stock movements currently lose data or fail to build. When a movement has a complementary counterpart movement, the counterpart omits the partial delivery order and the Dato4 value, so the paired records drift apart. The required-document check does not handle a nullable document ID properly, and the transfer calls that pass a null document are ambiguous to the compiler. Paired movements should carry the same data, and the code should compile cleanly.

Right now the required-document check compares `movimiento.IDDocumento <= 0` on its own. `IDDocumento` is probably nullable now. With a lifted comparison, a null ID makes `<= 0` false, so a movement with no `Documento` and no ID would pass the check and skip the exception. I want an explicit `IDDocumento == null ||` test ahead of the comparison. Then a missing ID counts as "no document", the same as a non-positive one, and the `BusinessException` message stays as it is.

When the complementary `movComp` is built, every relevant field is copied except `OrdenEntregaParcial` and `Dato4`. I'll add both to the initializer so the pair stays consistent. It's worth checking whether other movement properties are also missing there.

The two transfer calls pass a bare `null` for the document. There is probably now an overload that takes a `Documento` entity as well as one taking `EntityID<Documento>`, which makes a bare null ambiguous. Casting to `(EntityID<Documento>)null` picks the ID-based overload and keeps the current behaviour. Tests should cover three things: a required-document movement with a null ID throws, the complement carries both new fields, and the transfer path still creates both movements.